The site-reads test tries to create the line2 table in t018_quadanix itself. That clashes with the table the test database already provides, so the test breaks before it reaches its assertions. It should only seed its three sensor rows into the existing table.

Right now ServesTheSiteReadsTooAccountsByUserAndTheRowsOfATimeRange runs a CREATE TABLE for line2, with only DateTime, Temp_Sensor3 and Humi_Sensor3, and then an INSERT without a column list. If the test database setup already creates line2, which I believe it probably does now, the CREATE fails. The positional INSERT also assumes the table has exactly those three columns in that order. I still need to confirm where line2 comes from in the fixture or schema script.

I'm dropping the CREATE and keeping a single INSERT with an explicit column list: DateTime, Temp_Sensor3, Humi_Sensor3. That way the insert works even if the shared table has extra columns, such as an id or other sensors, or a different column order. The three rows stay the same, deliberately out of date order, and the rest of the test is unchanged. It should still connect with ketnoi_server returning "Good", look up the op account, and check that the time-range query returns the seeded rows.